The current-plan state that the validation and screen code depend on, such as plan type, the generic WHERE clause, the VBID connection and the squish id, is held as loose module-level fields. It is being gathered into one shared holder so it can be kept together and managed as a unit. The Part C versus Section B and B19a cost-sharing validation still reads the old loose fields, so it will stop building once they move. It needs to read the same values from the new location and keep its results, warnings and status updates exactly as they are now.

This routine in basPBPValidate compares Part C cost sharing with Section B and B19a. It opens a recordset through the VBID connection and collects coinsurance, copay and deductible field lists. It uses the plan type in two ways. Types 04, 31, 44 and 47 get the PPO deductible path, and isCostPlan decides whether the emergency and urgent copay limits apply. For 16a pairs it reads two scalar values with the generic WHERE clause. When errors are found and the section is not B19, it sets STATUS_B19 from 3 to 2 and STATUS_A from 4 to 3 for the current squish id, with single quotes doubled.

All of these reads go straight to PublicDeclares.plan_type, PublicDeclares.GenericWhere, PublicDeclares.public_de_vbidconn and PublicDeclares.public_de_squishid. Those fields are moving into a grouped holder, de_public. Other modules are being updated to match: ManageVars now reads de_public.public_de_screensetname, de_public.tier, de_public.public_de_squishid and de_public.public_screentitle, and the newer validation code reads de_public.public_de_qid. Once the loose fields are gone, every reference here breaks. The fix is to qualify each one as PublicDeclares.de_public.<name>.

I could leave forwarding properties on PublicDeclares under the old names so this file doesn't need touching. I'd rather not. Two access paths to the same state is exactly the scatter the grouping is meant to end, and a silent alias hides callers that haven't moved yet. Spelling out the full path also makes it obvious, wherever state is read, that it comes from the shared holder. I keep the explicit PublicDeclares prefix this file already uses rather than relying on module import resolution. That way nothing here can be mistaken for a same-named local or a member of another module.

This should be a pure rename, so logic, messages, SQL text and quote escaping all stay the same. I'll check every use in the function, including the second isCostPlan call nested in the urgent-care branch and the PPO check that appears twice: once when choosing DEDUCT_PPO and once before looping lDeductNCat. Missing one would fail the build, which is loud, but I still want it clean. One thing I need to confirm is what de_public actually is. If it's a class instance, it must exist before validation runs, or these reads throw a null reference. They would be swallowed by the bare Catch here and quietly skip the status update. If it's a Structure, reads are fine, but writers elsewhere must assign through the field and not through a copy. Both are probably handled where de_public is declared, but I'll check.

I should also search the rest of basPBPValidate's partial files, and the project generally, for leftover unqualified uses. That includes GenericWhere and public_de_vbidconn in other validators. Any that remain should move the same way.

A test should pin down that results don't change. A PPO plan type should still take the PPO deductible branch. A cost plan should skip the emergency and urgent copay checks. A 16a pair should read the same scalar values using the generic WHERE clause. When errors are found outside B19, the same STATUS_B19 and STATUS_A updates should land on the row for the current squish id, and a squish id containing an apostrophe should still be escaped. Running with the holder populated and comparing the warning collection against the current behavior for a few sample plans covers it.